In the model-list fetch, the loop that reads each group's per-model prices and the loop that merges model names use variable names that mislead. One calls each model entry `config`, and the other calls a plain model-name string `kv`, as if it were a key/value pair. Readers have to stop and work out what these hold. The names should say what they are. Behaviour must not change.

In `ModelListService`, each group's `ModelPrice` object is walked with `mp.EnumerateObject()`, and each property is bound to `config`. But the property is one model's entry: its `Name` is the model name, and its `Value` holds `priceType` and `price`. Calling it `config` suggests a settings object. Later, `best.Keys` is walked with `kv` when each item is just a model-name string added to `allNames`. I'll rename the first to `modelProp`, since it is a JSON property for a model, and the second to `modelName`, which matches the loop that follows over `allNames`. Neither variable escapes its loop, so nothing else in the file needs to change.

One scoping point needs a check. `modelName` becomes the iteration variable of the merge loop, and it is also declared in the following `foreach` over `allNames`, as well as inside the price loop. Those loops are siblings, not nested, so C# accepts the reuse. I still need to make sure none of them sits inside the scope of another. The rename leaves the logic as it is: the cheapest group wins, a tie keeps the first group seen, and a non-numeric `priceType` still throws from `GetInt32`. That last point deserves its own follow-up. Existing tests for picking the cheapest group, tie handling, and merging the union of names should pass unchanged, and that is what confirms this is purely a rename.